The test that sets an IP through EthernetStationBrowseDialog.NastavIP answers only the EnterEthernetParams form and silently ignores any other dialog that pops up. As a result it cannot detect an unwanted prompt, such as a restart request, when only the IP changes. The test should catch this.

Right now the Ui.Answer handler checks whether the form is an EnterEthernetParams. If it is, the handler fills in the IP and clicks accept. For any other form it does nothing, so an extra dialog goes unnoticed. Worse, an extra dialog could hang the test or be dismissed in some undefined way. I want the test to show that calling NastavIP with an IP and 75 does not ask the user to restart the device.

So I will record the type name of every non-EnterEthernetParams form into a list. Each of those forms gets closed with DialogResult.No, so a restart prompt is declined rather than accepted. After the answer scope ends, I will assert that the list is empty once ProgressInfo entries are ignored. ProgressInfo is probably a legitimate progress window that appears during the operation, so it must stay allowed. The positive path for EnterEthernetParams stays as it is, with an early return ahead of it. This touches only the test.